Two places in this activity launch the SplashEventImage screen by casting `this` to `Activity` before calling StartActivity. The cast does nothing, since the class already is an activity, and it clutters the code. The call should read plainly, and navigation should behave exactly as it does today.

In both branches the code builds an Intent for TaltaTra.Scripts.Activities.SplashEventImage from `this`. It then calls `((Activity)this).StartActivity(intent)` and hides the progress dialog through RunOnUiThread. The Intent constructor already takes `this` as a Context, and RunOnUiThread is called unqualified, so the enclosing type is probably an Activity subclass. That makes the cast an implicit reference conversion. It changes no overload resolution and no runtime behaviour; it is only noise. I'll call StartActivity(intent) directly in both spots.

The one thing to confirm is that nothing in this class hides or overrides StartActivity with another signature. If it did, the cast would have been choosing the base member on purpose. I don't expect that, but I'll check. These calls sit inside branches that may run off the UI thread, and dropping the cast doesn't change which thread they run on. A quick manual test: both paths should still open the splash event screen and then hide the dialog.